In the process helper class, the `Create` method and both `Terminate` overloads keep their result in a local named just `s`. The name says nothing about what the variable holds. Elsewhere in the code, return values probably use a clearer convention. This makes the three methods harder to scan and less consistent with the surrounding code. I want the result variable in these methods given a descriptive return-value name. The behaviour and signatures stay exactly the same, including what each method returns in every case.

Each of the three methods starts a local boolean at false. `Create` sets it to true once `Process.Start` succeeds, before any optional wait. `Terminate(Int32, Int32)` sets it after `Kill` succeeds on the process found by ID. `Terminate(string, Int32)` sets it whenever any matching process is killed, and it swallows `InvalidOperationException` for each process. The local is then returned. Its one-letter name `s` reads like "status" or "success" only if you guess. That is a readability problem, not a functional one.

I'm renaming the local to `bRet` in all three places. Its declaration, every assignment and every return all change together. The Hungarian-style "b" plus "Ret" probably matches the convention used in the native side these exports serve. It also makes clear that the variable is the method's return value. I considered returning directly from inside the try blocks instead of keeping a flag. That would change the control flow around the `using` blocks and the catch handlers. In the name-based `Terminate` it can't work at all, because the loop has to keep killing the remaining processes after the first success. Keeping the flag and only renaming it is the least risky option.

Nothing else depends on a local name. The `MarshalAs` attributes, the parameters, `exitCode` (still unused) and the exception handling stay untouched. No test should change. Existing checks on the true/false results are enough: `Create` succeeds for a valid executable and fails for a missing one, and `Terminate` fails for an unknown ID or name. I only need to confirm it compiles with no stale `s` left over.